On the city picker of this page, each new state selection subscribes the city-change handler one more time. After several state picks, choosing a single city runs the handler once per earlier state pick. Each city choice should run the handler exactly once, however often the state changes.

Today the state-change path fills pickerCidade with NmCidade items and sets its Title. It then attaches PickerCidade_SelectedIndexChanged with += every time. Nothing ever detaches it, so the subscriptions pile up. The existing comment admits this and excuses it, since each run writes the same idCidade. The repeats are still wasted work, and they make the handler's behaviour depend on how many times the user changed state.

I could attach the handler once during page setup. But this path also rebinds SelectedItemProperty after reloading items, so keeping the subscription next to that reload is simpler. Unsubscribing with -= just before the += is a no-op on the first pass and caps it at one afterwards. The comment needs updating to match. A sibling page probably shares this pattern, and it gets the same fix. A test should change state several times, then pick one city and assert the handler runs once.